The brick class in the BelmeRix namespace uses `base.` on every Unity member it touches: `base.gameObject`, `base.transform`, `base.GameObjectType`. None of these is hidden or overridden here, so the prefix adds nothing. It makes long lines harder to read, such as the DOTween scale sequence and the despawn and wrap logic. It also does not match the style expected in hand-maintained Unity code. The related boss, growing-brick and controller classes have the same habit. The goal is a cleaner, idiomatic read of these files with behaviour left exactly as it is.

Right now the brick component reaches every inherited member through `base.`. Awake sets `base.GameObjectType = BelmeRixObjectType.Brick` and collects children from `base.gameObject`. RefreshBrickPhysicsInfo sizes `base.transform as RectTransform` and sets `base.gameObject.layer`. OverLookGravityInTime and Update read `base.transform.localPosition`. The collision handlers compare `base.gameObject.layer` against `CNBCollisionBrickLayer` and `CNBBrickLayer`, and they call `TrashMan.despawn(base.gameObject)`. The hit-scale tween chains three `base.transform.DOScale` calls on one line. None of this is wrong. It is noise, and it implies an override or a name clash that does not exist.

The reason `base.` is redundant: `gameObject` and `transform` are ordinary inherited members of Component, and `GameObjectType` comes from the parent object class. A member lookup without a qualifier resolves to these same members, because nothing in this class declares a field, property or local named `gameObject`, `transform` or `GameObjectType`. That is the one thing I need to confirm before touching anything. If a subclass or this class declared a `new` member with the same name, dropping `base.` would silently switch to it. I should also check that no method parameter or local shadows these names. In OnTriggerEnter the parameter is `other`, and locals like `otherPosition` and `selfPosition` don't collide.

I could use `this.` instead, but that only swaps one kind of noise for another, and Unity code conventionally writes bare `transform` and `gameObject`. A broader cleanup is also tempting: caching `transform as RectTransform`, or splitting the long DOTween chain. I'll keep this strictly to removing the qualifier so the change is trivially reviewable as behaviour-neutral. Caching the RectTransform or restructuring the tween sequence can be a separate change.

There are a few cases to check. Inside lambdas and anonymous delegates, `base.` and bare access both bind to the enclosing instance. The boss's doShow delegate sets `gameObject.layer` inside a DOTween callback and the growing brick's handler resizes `transform`; both behave the same once unqualified. Inside iterator coroutines such as OverLookGravityInTime, the unqualified call still targets the instance, just like `base.` did. The one spot that deserves a second look is `base.StartCoroutine` in the controller. StartCoroutine is a MonoBehaviour method, and as long as the controller doesn't define its own overload with a compatible signature, the bare call resolves identically.

The same edit has to go through the other files with this pattern: the boss class (its show sequence, attack loop `while (gameObject.activeSelf)`, and the charge/dive tween), the growing brick's size handler, and the controller's `StartCoroutine` calls and `LoadGame`. Then the whole namespace reads consistently. In the boss's dive sequence, the return target `transform.localPosition.y` is still evaluated when the sequence is built, so the comment about coming back to the charge height stays true.

For verification, the main thing is that the project compiles with no new warnings about hidden members, since a member hidden without `new` would show up there. Behaviourally, existing play-mode checks should still hold. A ball leaving through the bottom border wraps to the top and switches to `CNBTopBrickLayer` until it is back inside the border. Kinematic and no-loop balls are despawned. Two colliding bricks on the collision layer still push apart. The brick-hit scale pulse still runs its three-step sequence. Nothing about layers, positions or timing should differ.